Test automation of Mono's file dialog fails when a test supplies a full path. Today it types the whole path into the filename box and presses Open or Save. The dialog starts in Desktop and does not take a full path there, so the file is not picked. Tests need to open or save a file anywhere by full path.

When the test helper meets a form whose type name contains "DialogForm", it treats it as Mono's file dialog. If a file is given, it puts the whole file string into the first ComboBox with DropDownStyle DropDown. It then picks the Cancel button, or the Open or Save button, and queues a PerformClick through BeginInvoke. The dialog opens in Desktop and does not take a full path typed into the box, so a file in any other folder is not found.

I'll change the flow so the dialog gets to the folder first. I find the button before touching the box. I type IO.Path.GetDirectoryName(file) and click the button at once, which probably moves the dialog into that folder. Then I type the full file into the box, and the queued click that follows does the real Open or Save. Typing only the bare file name after moving into the folder might also work, but I keep the full string. The Cancel path, with file Nothing, does not change. A test should open and save files outside Desktop by full path and check that the right file results.